When devices are being unassigned from a power supply output because their communications link changes, a device assigned to that output but not linked to any communications master device crashes the operation with a null reference. Such devices should simply be skipped so unassignment completes normally.

Right now the filter over powerSupplyOutput.ObservableAssignedPowerDrawnDevices selects non-shade devices whose LinkToCommunicationsMasterDevice equals oldLinkAssignedTo. It calls Equals on that link property directly. A device that draws power from the output but has no communications link has a null LinkToCommunicationsMasterDevice, so the lambda throws while the snapshot is being built by ToList, before any unassigning happens. A device without a link can never belong to oldLinkAssignedTo, so leaving it out of the selection is correct.

I could flip the call to oldLinkAssignedTo.Equals(...) or use the static object.Equals. But that depends on oldLinkAssignedTo never being null, and if it were null, the static form would match every unlinked device, which is a change in behaviour. An explicit null check on the device's link keeps the existing equality semantics and only removes the crash. The shade-enclosure exclusion and the snapshot behaviour stay as they are. A test should assign a linked device and an unlinked device to the same output, change the link, and check that only the linked one is unassigned and no exception is thrown.